The photo album display code is hard to follow because its local names do not match what they hold. When the date is shown, the year, month and day parts are kept under names that read as month, day and time, so anyone checking which Text child gets which part is misled. The thumbnail loading loop keeps the model name under a vague name. The names should say what the values are, so the date and thumbnail code can be checked and maintained safely. What the player sees must stay exactly the same.

ApplyDateTime turns the int into a string and takes three slices: characters 0–3, 4–5 and 6–7. The slices are stored as mon, day and time. By position, though, they are the year, the month and the day of a yyyyMMdd-style stamp. The sibling code that finds the oldest model says its stamps are yyyyMMddHHmmss, which fits this reading. The six child Text objects under Date get the first slice, then the second, then the third, and the same three again. The logic is fine. Only the names lie, and that is why reading the method gives the wrong idea of which child shows what.

I am renaming the three locals to year, month and day and keeping every Substring index and every assignment order as it is. I could reorder things or change what goes into each child so the old names fit. That would change what the player sees, and the Text children are probably laid out for the current order. So the names change and the behaviour does not. For the same reason I am not touching the existing requirement that the stamp has at least eight digits and Date has at least six children. That is a separate question from naming.

In the thumbnail loop, str becomes modelName. It is used as the dictionary key, passed to init, captured by the click listener lambda and checked with IsModelSold. The variable is still declared inside the foreach body, so each lambda still captures its own copy. Listener behaviour therefore does not change. In the same pass, the oldest-model search in DisplaySellModel gets clearer names: oldestIndex and oldestTime instead of names that talk about a current slot. Its comparison and return value stay the same. Other callers of these methods need no change, because only locals are renamed.

A test should pin down the current behaviour so the rename is shown to be safe. Calling ApplyDateTime with an eight-digit value such as 20240315 should put "2024", "03" and "15" into children 0–2, and the same three strings into children 3–5. A thumbnail click should still call OnModelChange with the file's name without its extension.